Database connections are never released after reading lists of employees, products, clients, merma, importes, cuentas, or the login lookup. They also stay open after the tables are reset. Over time this can keep the SQLite file busy and leave connections hanging for the life of the app.

Separately, when an image is copied into the app's image folder, it keeps its original file name and replaces any existing file of that name. A second picture called, say, "foto.jpg" silently changes the image shown for an earlier record.

Connections should be released once their work is done, and each copied image should stay distinct.

Each of the list-reading DAO methods follows the same shape. It gets a connection, opens it, builds a SQLiteCommand, calls ExecuteReader() and returns the reader. This applies to the login query, Empleado, Producto joined with Categoria, Cliente, Merma, Importe and cuenta. The method cannot dispose the connection itself, because the caller still has to read from it. Nothing else ever closes that connection either. Even a caller that disposes the reader only ends the reader, and the opened SQLiteConnection is left for the garbage collector. Callers such as conseguirProductos and conseguirCliente in the other class don't dispose the reader at all. They loop over dr.Read() and return, so both the reader and the connection linger.

The least invasive fix keeps the reader-returning API and calls ExecuteReader(CommandBehavior.CloseConnection) in every one of these methods. The connection's lifetime is then tied to the reader, so closing the reader closes the connection. The alternative would be to make each DAO method load its rows into a list or DataTable and close everything itself. That would change the return type of every method and every caller, which is a much bigger change than the problem needs. The catch blocks around these methods handle SQLiteException; what they do with the connection when the open or the query fails still needs a look, but I'm not changing that path.

CloseConnection only helps if callers actually close the reader. So in conseguirProductos and conseguirCliente I wrap the reader in a using block around the existing while loop, and leave the loop bodies as they are. One edge case matters here. The product loop parses every numeric column and can throw FormatException partway through, and the using still disposes the reader on the way out. Any other caller of these DAO methods, for employees, merma, importes, cuentas and the login check, probably has the same pattern. Each one needs a look and the same using treatment, or CloseConnection changes nothing for it.

The table-reset method opens a connection and runs the DROP, CREATE and INSERT statements, each inside its own using for the SQLiteCommand. The connection itself is never disposed, so I move it into a using block as well. The statements stay the same and run in the same order. The outer try/catch(Exception) is unchanged. The only difference is that the connection is released whether the loop finishes or throws.

For images, the copy currently names the destination with Path.GetFileName(rutaImagen) and calls File.Copy with overwrite set to true. Two different source files with the same name from different folders therefore collide, and the later one replaces the earlier one on disk. Every record whose img path points to that file then shows the new picture. I'll build the name from Guid.NewGuid() plus Path.GetExtension(rutaImagen), so each copy gets its own file and keeps its extension. A source with no extension just yields a bare GUID name. One consequence is that re-saving the same picture now leaves the previous copy behind as an unreferenced file. I accept that over silently swapping another record's image. The method still returns the full destination path, so callers storing that path don't change.

A test should open one of the readers, read it and dispose it, then confirm the connection's state is Closed. It should also check that the database file can be replaced or deleted afterwards. For images, copying two distinct files that share a name should give two different destination paths, with each file's contents intact and the original extension kept.